The consumable-info accessor in the IAP shop item spells out the full System.Collections.Generic namespace for every Dictionary reference. That makes the code noisy and unlike the rest of the codebase. It should read cleanly with short type names, and behaviour should not change.

Right now ShopItemIAP's get_consumable_info writes System.Collections.Generic.Dictionary<string, int> in full, once in the return type and twice where it builds consumable_info. The file imports only System and UnityEngine, so the fully qualified form is the only way it compiles today. The clean fix is to add a using for System.Collections.Generic and shorten those references to Dictionary. A local alias or var would also work, but a plain using directive matches how other files in the project reference generic collections. Other files are getting a similar style tidy-up at the same time.

This is a textual cleanup only. The signature stays the same to callers, and the "Balls"/"Bucks" keying and the empty table for other purchase types are untouched. One thing to check is whether the new import introduces any name ambiguity in this file. A test is hardly needed. At most, confirm that a consumable purchase still yields the "Balls" entry with m_number_of_items_gained.